Several identifiers in the RalbeTec controls and pages are misspelled, and the typos make the code harder to read and search. In the navigation tree control there is a private method RefeshActions, called from two places, and a local collectionToModifiy in the node-move logic. In the pages, a local mixes Dutch and English (resolutieBehavior), and another is truncated (targeWebApp). The names should be spelled correctly throughout so that readers and tooling find them as expected. The rename must not change behaviour: same selection handling, same move rules, same saved configuration and import checks.

In the navigation control, selecting a node looks up its NavigationEntryType and calls the private RefeshActions. It then refreshes the info table and registers the edit-node handler. The same three calls happen in the restore path, after selectedTreeNode.Select() has run. The move routine picks either rootNavEntries or the parent's Children, depending on whether the entry is a RootNode, and stores the result in collectionToModifiy. It finds the entry's index in that collection, then removes and reinserts the entry one slot up when moveUp is set and the index is above 0. It moves the entry one slot down when moveUp is not set and the index is below Count - 1. Nothing here is wrong at runtime. The problem is only the misspelled names.

I'll rename RefeshActions to RefreshActions, both the declaration and its two call sites, and rename collectionToModifiy to collectionToModify everywhere in that method. Because the method is private, the rename probably reaches no code outside this class. I should still search the project for "Refesh", in case markup or reflection refers to it by string. The pages get the same treatment. resolutieBehavior becomes resolutionBehavior, keeping the assignment to the ResolutionBehavior property. targeWebApp becomes targetWebApp in the null check, in the current-webapp check and in the IsCircularInheritance call.

I could have taken the chance to tidy the move logic as well, for example by sharing the remove/insert code between the two directions. I'm keeping this a rename only, so that it is easy to check that nothing else changes. The compiler catches any missed reference to a renamed local or method. No new test is needed beyond the existing build. If the move logic has tests, they should still pass: the first entry does not move up, the last entry does not move down, and the moved flag is set only when a swap happens.